When a graphic element in the library graph editor is resized below its minimum width or height while near the left or top edge, its coordinate is pushed back by the shortfall and can wrap around to a huge unsigned value. The element then jumps far off the canvas. It should instead stop at coordinate 0.

In the resize handling, when the new width falls below _minWidth, the code sets Model.Width to _minWidth and shifts Model.CoordinateX left by widthDif, computed as (uint)coordinateX - widthDif. The height branch does the same with heightDif and Model.CoordinateY. Since the arithmetic is unsigned, any coordinate smaller than the difference wraps instead of going negative. The existing comment even says so outright. The same subtraction appears in three places: two width branches and one height branch.

I'll clamp each subtraction. If the cast coordinate is greater than the difference, subtract as before. Otherwise, return 0. This keeps the element anchored at the canvas origin. The alternative would be to shrink the clamp to the available space, but that would break the minimum-size guarantee, and pinning to 0 is the simplest consistent choice. The equal case gives 0 either way. A test should resize an element at X = 1 with width 2 and check that X becomes 0 and Width equals _minWidth. A mirror test should do the same for Y and height, and another should confirm that the normal case, such as X = 50, still gives 47. I'll also update the comment.